The mail message editor breaks text that contains a comma. A subject such as "新しい件名, ようこそ" is saved correctly, but when the form reopens, or when the sending code reads it back, only the part before the comma comes back. A body line with a comma is also read back as more than one line. The same happens when the registration and re-registration mails are sent. Subjects and bodies should read back exactly as they were saved. Separately, dropping a file that is not a usable BMP onto the logo box should be refused with a message, not saved as the logo.

Every place that reads the mail subject or body back uses FileSystem.Input. That includes the form's load code for TextBox1, TextBox2 and TextBox3 and the body loops. It also includes the send paths that fill Module1.sendsubject1, sendsubject2, sendbody1 and sendbody2, in both the form and the other sender. Input reads comma-delimited fields, not lines. The writer saves the subject and each body line as plain text, so the first comma ends the value. The rest of the subject is lost, and a body line is split into extra entries. The box's width has nothing to do with it. Only the comma does.

The fix is to read a whole line at a time with FileSystem.LineInput in every one of those places. I could escape or quote commas when writing, but then every reader and the other program would have to agree on the quoting. The files are meant to hold one line per record anyway, so reading lines matches what is written. The body loops keep their EOF checks and still rebuild the text with "\r\n". The $1 and $2 placeholder replacement after reading stays as it is. Blank lines in the body still need a look, because LineInput returns them as empty strings where Input may have treated them differently.

The logo handling has a second problem. Image.FromStream expects its stream to stay open for the life of the image, yet both the load path and the open-file path close the stream right after loading. I plan to wrap the stream in a using block and copy the result into a new Bitmap so the image no longer depends on the stream. In the open-file branch I will load the picture before setting TextBox4.Text. Then a file that fails to load never becomes the recorded logo path. The drag-drop handler and the save in Button6_Click still need a look. Saving should refuse a dropped file that is not a loadable BMP, show a message beginning with "添付できる画像ファイルではありません。", and leave logo.bmp unwritten. Probably the save currently just copies whatever path is in TextBox4.

For tests, I will change the round-trip test to use the subject "新しい件名, ようこそ" and put a comma inside the long added body line. It will assert that the saved subject file holds the full text and that, after reopening the form, TextBox1 and the body lines match what was entered. I will add a separate test that drops a text file named logo.png, clicks save, and checks that the message starts with the refusal text and that no logo.bmp appears in the member_input bin folder.

Callers in other parts of the project that still read these files with Input would keep the old splitting, so I should search for any I have not covered.